The tracking service still imports namespaces it does not use, among them a core extensions namespace and the centerpiece and error-exception namespaces. The Jira domain types and the extension helpers are being reorganised, so these stale imports could break the build. It should compile cleanly and carry only the imports it needs.

The tracking service opens with `using` directives for `XrayCore.Core.Centerpiece`, `XrayCore.Core.Domain.Erros.Exeptions` and `XrayCore.Core.Extensions`, next to the Jira, test-run and service-interface namespaces. The new Jira domain types (`IssueType`, `IssueStatus`, `JiraField` and the rest) get `KeepString` from `XrayCore.Extensions`, not from `XrayCore.Core.Extensions`. That suggests the helpers now live elsewhere. If the old namespace goes away, a leftover `using` becomes a compile error, not just a warning. The other two imports look unused here as well.

I could keep a shim namespace so old imports still resolve, or switch this file to `XrayCore.Extensions`. I will do neither, because this file probably calls no extension method and throws none of those exceptions. I still need to check that no identifier in the file resolves only through these three namespaces before I delete them. I keep `XrayCore.Core.Domain.Jira`, since the reworked issue types sit there. There is no runtime behaviour to pin down. The check is that the project builds and that the existing tracking tests still pass unchanged.